Generating a case workbook can leave stale or broken linked tables. Links from a previous workbook carry over when the same instance runs again. A "simulation" sheet in lowercase gets filled and then deleted. A column ending on Unknown.0 yields an empty table. Each run should link only its own data, and filled sheets must survive.

The run entry point clears myCellModifyStates per run but not myLinkedTables, and its comment openly admits that links accumulate across calls on the same instance. A second workbook built by the same object would therefore reapply the first workbook's links, so that collection needs clearing alongside the cell states. When a sheet is named, hasSimulation and hasCalibration are set by comparing worksheetName case-sensitively. The comment says the factory compares without regard to case, so a sheet called "simulation" is filled and then removed by RemoveUnusedWorkbooks. I will compare the upper-cased this.ws.Name against "SIMULATION" and "CALIBRATION" so both agree. I am keying on the actual sheet name rather than the requested one because that is what RemoveUnusedWorkbooks probably inspects. That still needs a look.

In the other file, the final CreateTable call runs unconditionally, so a column ending on Unknown.0 creates a zero-length table. I will guard that call with theMonikers.Count > 0. I also stop reassigning theLastUnknownVariableNode at the Unknown.0 marker. Tests should check three things: running twice on one instance yields only the second workbook's links, a lowercase "simulation" sheet is kept, and a column ending on Unknown.0 adds no empty table.